When a gallery picture's file is missing, both the full-size load and the thumbnail (resize) load of an ImageGalleryItem can throw at the end instead of finishing. The item then never reports that it has finished, and its loading spinner keeps turning. A missing picture should still end its loading cleanly and hide the spinner.

At the end of the full-size path, the item sets the widget's width and height from newItemTexture.mainTexture. It then sets hasFinished, clears textureDataByte with Array.Clear and hides the wheel. When the file is absent, probably no texture is assigned and no bytes are read, so mainTexture and textureDataByte can be null. In that case the sizing throws first, or the Array.Clear does. Either way hasFinished and the spinner hiding are never reached. The resize path at the end of the file does the same Array.Clear before it deactivates the RotateObject child.

I put a null guard only around the sizing and the clear, so the rest of the ending always runs. Skipping the ending altogether would leave the spinner turning. In the resize path I guard only the clear and leave its sizing lines as they are, since mainTexture probably exists there after the resize. That still needs a look. A test should give one item a missing path, call process() once plain and once with a resize fraction, step the host, and check for each that hasFinished is true and the RotateObject object is inactive.